In the product-based Z report, a product that has sizes shows a wrong sales total. The report builds one row per size found among the movements, plus a row without a size. That sizeless row currently counts every movement of the product, including the sized ones, so a sale of size M appears both in its own row and again in the sizeless row. Summing the rows overstates sales. Each sale should be counted exactly once: sizeless sales only in the sizeless row, and sized sales only in the row for their size.

The report loops over the distinct Beden_Id values in Product_Movements and starts each pass with Temp_Product_Movements holding all of the product's movements. When pbi has a value, the branch probably narrows those movements to that size; I still need to confirm this in the code above the else. When pbi is null, the else branch only sets pz.Beden to ps.Beden or an empty string. It never filters the movements, so the sizeless row sums the whole product. The nearby comment says a null size "stands for the product itself", and that wording matches the bug.

The fix is to have the else branch keep only the movements where Beden_Id is null, the same way a sized row keeps only its own size. I could instead skip the sizeless row whenever sizes exist, or subtract the sized totals from it. Skipping would lose real sales made without a size. Subtracting is indirect and fragile across every summed column. Filtering makes the rows partition the movements. I'll also reword the comment so the null size means "the movements without a size".

Edge cases. A product whose movements all lack a size produces only a null pbi, and filtering to null keeps every movement, so its row should come out the same as before. A product whose movements all carry sizes has no null pbi, so it gets no sizeless row. When no movements fall in the range there are still no rows. Everything computed from Temp_Product_Movements after the branch now sees the filtered list, so I'll check that nothing later depends on the full set.

For the test, the Save helper in ReportTests needs an optional size that it puts into Beden_Id on the basket line. The test sets up product RZB with a size M and reads the sum of Satis over RZB rows from the ProductBazli report. It then saves 2 pieces without a size and 1 piece of size M. The total must rise by exactly 3. Under the current code the sizeless row would also count the M sale, so the total would rise by 4.